Stage save status is handled as raw integers across the stage code: 1 means unlocked and 2 means cleared, and the same goes for the file-type argument passed to data path lookups. Readers have to guess what the numbers mean, and the values could drift out of step between files. Replace these magic numbers with named values so the code reads clearly. Behaviour must stay the same.

In GameCtrlManager, the migration check for chapter 6-5 compares chapter6_5.stat with 2. When that holds, it raises stage 71's stat to at least 1 using System.Math.Max and saves it. Those literals mean "cleared" and "open". GameManager, StageItem2 and StageModeResultWindow use the same literals, and a comment even has to spell out that 2 is finished and 1 is unlocked. I'll use the STAGE_STAT enum values, cast to int, because StageSaveData.stat is an int. I keep the field as int rather than changing its type, since it's persisted and read in many places.

Behaviour must not change. CLEAR has to be 2 and OPEN has to be 1, and I need to check the enum's definition for that. The Math.Max still keeps a higher status, so an already-cleared stage 71 isn't downgraded. The missing null check on GetData(71) is left alone. A test should pin that a save with stage 70 at CLEAR leaves stage 71 at OPEN or CLEAR, never lower.